A door placed in a dam's wall that is not yet one of its gates is supposed to make the dam get stamped again so the door is picked up as a gate. The current check picks doors by a geometric test on cell centres. That test can disagree with the wall cells that gate discovery actually uses. The result is missed or spurious reshapes. The check should agree with how gates are found on the wall's own cells.

The check loops over the dam's wall bitmap, d.Wall. For each wall cell it maps the centre to a grid cell through g.CellAt and skips cells that fall outside the grid (c < 0). After the loop, if the dam is whole, has room for more gates (d.Gates.Length < Dams.MaxGates), and some door isn't already a gate, it sets s.Reshape. For the door test it currently rebuilds each door cell's world centre from g.X0, g.Z0 and g.W, and asks Within(d, …, 0f). That is a different notion of "on the wall" from the one the loop just used. A door cell can sit inside Within's bounds without being any wall cell, or it can be a wall cell that Within rejects. Either way we reshape for nothing or never pick the door up.

I'll collect the grid cells the loop actually hits into a HashSet as it goes, placed after the c < 0 skip. Then I'll test o.Cells against that set. This matches the wall cells the loop maps, and the comment will say it follows how GatesOf takes them; I still need to confirm GatesOf really maps wall cells the same way. A set gives cheap lookups across several doors. A test should pin down a door set into the kit dam's wall: it should reshape and become a gate. A door merely near the wall should not. The test file's kit-dam setup is being pulled into a shared helper, which suits adding such a case.